Two spots in the synthesis code compute a damping factor from `amp2` (`gam` and `faktor`) wrapped in explicit `(float)` casts that appear to add nothing. They make the arithmetic harder to read. The expressions should read plainly while the rendered output stays exactly the same.

In both places, `amp2` is clamped with `if (amp2 > .99) amp2 = .99f;`, and then `1f - amp2` is wrapped in `(float)(...)` before it goes into `gam` or `faktor`. The `.99f` assignment suggests `amp2` is a float, so `1f - amp2` is probably already a float and the cast only adds noise. I plan to confirm the declared types of `amp2`, `gam` and `faktor` first. If `amp2` turned out to be a double, dropping the cast would not compile into a float target. The clamp and its double literal stay as they are, as does the later `(float)(HM2 * ...)` cast.

Neighbouring files get similar cast tidy-ups at the same time. I will treat those separately, because removing a cast from a division can change its result depending on the operand types. For this file, a test should render a note that reaches both the `gam` and the `faktor` paths, with `amp2` both below and above the .99 clamp. It should then check that the `pm` buffer contents match the current output bit for bit.